The import form's parsing and handoff code is harder to read than it should be. A local DataTable in the import handler uses the same name as the form's field `dt`, so readers cannot easily tell which table goes to the detail dialog. The row-parsing loop also has needless conversions and indirect array access. I want this tidied so the code reads plainly, with no change in which lines are read, which rows are kept, what values they carry or when a format error stops the read.

Today the import handler declares a local `dt` from `newDataTable()`. A comment already warns that it hides the field `dt`, and the local is what gets passed to `Dwjedrmx` with `opener`. Renaming the local to `dtb` ends the shadowing, and the comment about hiding can stay. I still need to look through the rest of that block in case it mentions `dt` where it means the local. If it does, the rename has to follow there too, or the reference would silently switch to the field.

The parsing loop begins at `0+(k-1)`, which is just `k-1`. It also copies `arr[i]` into `ss` with a `ToString()` on something that is already a string, and it pulls fields out of `zd` using `GetValue(n).ToString()`. Since `zd` is a `string[]` from `strSplit`, plain indexing gives the same values. The bounds stay as they are. Any line with fewer than 9 fields hits the `zd.Length<9` message, so `zd[7]` and `zd[8]` are always in range. Blank lines are still skipped by the `Length==0` check. The filter stays a trimmed match on field 7 against 银行托收 or "1", and fields 0, 1, 2 and 8 are still copied without trimming. A related helper, `getStrLength`, gets the same kind of cleanup by inlining its `Encoding.Default` local.

This should not change behaviour, so a test should confirm exactly that. Given a file with header lines skipped by `k`, some blank lines, a short line and a mix of matching and non-matching values in field 7, the same rows should end up in `dt`. The error message should report the same 1-based line number, and the dialog should still receive the five-column table.